Choosing the fire assessment question set depends on casting members of the shared LifespanData.AssessmentType enum to int. Fire code should use its own named PAS 79 version identifiers instead, so the fire module no longer relies on that enum. Stored version numbers must map exactly as before.

Right now the switch on Fire.GetActiveAssessmentVersion casts three LifespanData.AssessmentType members to int. FRAv2020_1 builds a Fire2020_1, FRAv2 builds a plain Fire, and FRAv2020_2 builds a Fire2020_2. Anything else falls to the default branch. The numbers are stored per property, so the replacements must keep exactly the same integer values. If one shifts, existing properties would quietly get the wrong question set. C# case labels need compile-time constants, so the fire-side identifiers have to be const ints, not readonly fields. That also makes the repeated casts go away. The default branch and the comment saying FRAv2 and unrecognised versions both build a Fire stay as they are.

Other callers still pass the enum casts, such as the test that calls UpdatePASVersion. I'll move them to the new identifiers, and other uses of the FRA members across the project still need a look. The test should confirm that after setting the first and then the second 2020 version, GetActiveAssessmentVersion returns 5 and only one EntityFra row exists for the property. Since the second 2020 version replaces FRAv2020_2 in that call, 5 is probably its value.